The status control, along with several views and view models, no longer matches the state and setting enums it consumes. Device state, memory status, channel type, clock status, notification severity, impedance mode, heatmap palette and theme now use different member names, and the simulation channel type is folded into virtual. The UI needs to build again and behave as before. The connection text, the attention background, the out-of-memory badge, the palette radio buttons and the dark-mode toggle must all keep reflecting the same real states.

In the status control, `UpdateState` treats a device as found when `RealDeviceState` is `FoundAndApplied` or the control is `Virtual`. While idle, it shows "Connection lost" only for `Lost`, and the dependency property defaults to `None`. The memory badge collapses and clears its tooltip when `MemoryState` is null or `Good`, and it shows usage when the status is `Low`. None of these members exist under those names any more. The device enum now offers `NotFound`, `Connected` and `Disconnected`, and memory status offers `Normal` and `Critical`.

I'm mapping each old member straight onto its counterpart and keeping the logic unchanged. I'm not adding a translation layer or aliases, because that would only keep stale names alive in one place. The default becomes `NotFound`, so a freshly created control still reports no device until told otherwise. The `Busy` documentation comment has to name `Disconnected` too, or it will mislead. The memory check is an if/else-if chain. If the memory enum has any value besides `Normal` and `Critical`, neither branch handles it and the badge keeps its previous state, so I still need to check the enum's members.

The same rename has to go everywhere else. `ChannelType.Simulation` cases move onto `Virtual`, and the now-duplicate switch label must go. Clock status `Off` becomes `None`, `Info` becomes `Information`, and impedance `Disabled` becomes `None`. The palette members become lowercase, and the theme becomes `MaterialDark`/`FluentLight`. The `System.Reactive.Disposables.Fluent` imports are dropped, because `DisposeWith` probably resolves from `System.Reactive.Disposables` in the Rx version in use. Tests should pin down these behaviours. Idle with `Disconnected` shows "Connection lost" without a bullet. The default state counts as not found. `Connected` counts as found. The memory border is collapsed for `Normal` and visible with a tooltip for `Critical`.